Workflow step due dates only count in whole days. When an instance starts, or moves to a new step, the due date becomes "now plus N days", where N is the step's due-by setting. Step designers can also give a time of day for the deadline, but that value is ignored, so deadlines drift with the moment the step happened to be assigned. The due date should also include the step's configured due time. When no time is configured, it should behave as it does today.

At present the initiate path and the transition path both build a WFinstanceDetails record with DueDate set to Now.AddDays of the step's DUEBY. The initiate path uses objStep and the transition path uses objNext. The step objects also carry a DUETIME string, and probably other code already lets users set it. Here it never reaches the due date, so that setting has no effect on deadlines. I want to keep the existing day offset and then add the configured time on top.

I'll parse DUETIME into a TimeSpan with TimeSpan.Parse and add it to the Now.AddDays result, in the same spot in both places. An empty DUETIME falls back to "00:00", which adds zero. That keeps old steps without a time producing exactly the same DueDate as before. I'm not adding a helper here. The expression is short and sits next to the DueDate it sets, though a later refactor could share it. One open question is what the base should be. I'm adding the time to Now rather than to Now.Date, which makes DUETIME act as an extra offset, not a fixed clock time. I should check that this matches how the designer describes the field before I settle on it. If the intent is "due at 17:00", the base would have to be the date part only.

Edge cases: a Nothing DUETIME compared with "" in VB is treated as equal, so it also falls back to "00:00". A malformed string such as "5pm" will throw inside TimeSpan.Parse and abort the save, so it's worth checking how DUETIME is validated where it is entered. Tests should pin down three things. An empty DUETIME gives the same DueDate as before. "08:30" shifts DueDate by exactly 8.5 hours on both the initiate and transition paths. A bad value either fails in a clear way or is rejected upstream.